The console host has no way to start the game with the online services unreachable, so offline behaviour can only be tested by actually losing the network. I want an environment-variable switch at launch to simulate offline mode. The local prefs folder should also be reliably created.

Right now Main builds the prefs folder from the LocalApplicationData special folder, creates it, points PlayerPrefs.FilePath at a text file inside it, and calls Start. Nothing decides whether the online services are reachable, so they probably default to reachable every time. To exercise offline paths from a script or test harness, I want a switch that needs no argument parsing. args[0] is already used for the starting scene, so an environment variable fits better than another positional argument. I set UnityServices.Reachable before Start so the first scene sees the right state. Only the exact value "1" means offline; unset or any other value keeps services reachable. The Reachable property on the services side probably still needs adding or checking.

Separately, I pass SpecialFolderOption.Create to GetFolderPath. On some systems that folder may not exist yet and could come back empty, which would put the prefs under a relative path. A test should check that PLATFORMER_OFFLINE=1 leaves Reachable false and that an unset variable leaves it true.